In a normal run, reaching the end of the road triggers the win, but the role does not come to rest there. It should stop at the end point, stay on the road and hold that position for as long as the run stays won.

Today GameData computes EndDistance as Distance + 4 and, once it is at or below zero, sets IsWin, calls Win() on the running role and sets IsWin again. The IsWin guard makes this fire only once per run, and Init resets it. Nothing tells the rest of the game that movement should halt. IsWin may not be a good signal for that, since code like the test writes it directly. So I want a separate WinStop flag, set at the moment of winning and cleared in Init next to IsWin and IsLose. The role's movement code, probably in another file, still needs a look so that it stops advancing while WinStop is set.

A test should put the role just short of pEndPoint and run frames until IsWin holds. It should then check that the position stays the same over more frames and that y stays at zero, so the role stays on the road. It should reset both flags afterwards.